The guild page's manage menu has a rename button, but nothing wires it up. Members cannot rename their guild from the menu, and no test covers renaming. The button should open the change-name box. A name already used by another guild should be refused with the "That guild name is taken." hint, and the old name should stay. A free name should cost 599 diamonds, show on the guild page and appear in other players' guild lists. Opening the box again must not send stale parameters from an earlier opening.

The MyGuild scene binds many manage-menu buttons (invite, quit, dissolve), but not btnChangeLogo, so clicking it does nothing. The change-name box is shared. Both the guild rename code and the card rename code push the card ID onto info.CustomParams, and RequestChangeName sends only index 0. That container is not cleared before the push. Whatever an earlier opening left there, whether from the same module or from the other one, is still there. So a second rename, or a rename after a card rename, probably sends the wrong ID from index 0. I'll clear CustomParams right before the push in both places. That is simpler than changing the request to read the last entry, and it matches the comments, which say RequestChangeName reads the card ID from index 0.

The binding itself is one more entry in the Buttons list: Menu + "btnChangeLogo:OnChangeLogoProc". I'm assuming OnChangeLogoProc already exists on the guild window and opens the change-name box. That still needs a check.

The test continues in Part08SocialTests after the notice edit. The other role creates a guild called "Taken8", and the player's diamonds are set to 600. Through the menu, the player first tries "Taken8". The test pins the message-hint text and checks that the name label still reads "Note8". The next try is the case that exercises reuse: the second opening must still send the right ID. Then the player renames to "Renamed8". The test waits for the label to change and for the diamond label to read "1", which confirms the 599 cost. Finally the other role asks for the guild list and must see "Renamed8", so the test pins the server-side change as well as the UI. A small Rename helper opens the box, types into the input and confirms. The test clicks btnGuildMgr only once, because the menu stays shown between the two tries.